Several names in the certificate and CRL classes mislead anyone reading the code. In the CRL class, the field holding every revoked entry has a singular name. The loop that downloads CRLs from distribution points calls its variable an OCSP URL. Across the extension classes there are typos and vague names, such as an "authorit" prefix, vectors called sequences, and single-letter variables. These should be renamed so each name says what it holds. The goal is readability only, and public behavior must not change.

In BravoCrl, GetInstance stores the whole array returned by GetRevokedCertificates in _crlEntry. The revocation check then iterates it with a loop variable that is also named crlEntry, which reads as if it walks over itself. Renaming the field to _crlEntries separates the collection from the item. GetCrlFromDownload walks the distributionPoints array of CRL distribution URLs, but its loop variable is called ocspUrl. That suggests an OCSP responder is being queried when it is really a CRL download, so crlUrl is the honest name.

The same cleanup carries over to the extension and structure classes that change alongside this one. _authoritCertIssuer has its typo fixed. Asn1EncodableVector locals named derSequence become vector, because the DerSequence is only built from them afterwards. The uppercase local Aia, obj, p, anAsn1ceobj and a all get descriptive names, and a plural policyInformations that holds a single item becomes singular. I am touching only private fields and locals. Public members such as AccessDescription and AuthorityCertIssuer keep their names, so callers and any serialization of public surface are unaffected. I will leave the AccessDescription property name alone even though it is singular, because renaming it would break consumers.

Each rename has to reach every use of the name in its file. The compiler will catch a missed field reference, but a shadowed local could slip through, so I want to read each loop body afterwards. No behavior changes, so the existing tests should pass as they are. If CRL tests exist, they should still show that a revoked serial with a revocation date before the reference date is reported, and that download tries each distribution point in turn.